The test classes that drive the application's Open and Save file dialogs each carry their own copy of the same code. That code finds the dialog's name box, types a path, and clicks the dialog's button. Each class also has its own private recursive walk over a form's controls. The copies are identical apart from the button caption and the field holding the path. This logic should live in one place in the shared test harness, so that a fix to dialog answering applies to every test at once.

Today AttachmentTests, PVImportTests and PVTests each end their dialog-answering function with the same steps. They collect every control under the form through a private AllControls. They find the Button whose text, with "&" removed, is "Open" or "Save". They take the first ComboBox whose type is exactly ComboBox with DropDown style. They return False if either control or the pending path is missing. Otherwise they write the path into the box, clear the field, and call PerformClick. AttachmentTests also uses its AllControls to find the status strip.

I plan to move both pieces into AppHarness as public shared functions. One is AnswerFileDialog, which takes the button caption and the pending file ByRef, so it can still consume the caller's _pickFile or _saveAs field. The other is AllControls, which Status in AttachmentTests will then call through AppHarness. Passing the path ByRef matters. If it were passed by value, each test would have to clear its own field, and a forgotten clear would answer a second dialog with a stale path. The behaviour has to stay exactly as it is: the same match on exact ComboBox type and DropDown style, the same "&" stripping, and False with nothing touched when no file is waiting. A useful test checks that after one Open dialog is answered, the field is Nothing and a second dialog returns False. Other test classes with their own copy of this code probably need a look as well.